The test names and class summaries carry job codes such as G1–G12, P1–P5 and L1–L7, as in "G1_LevelStartsWith…" or "(jobs G1 to G3)". These codes mean nothing to a reader of the tests and clutter the names shown in test output. Each test name and summary should say plainly what is tested, with no job numbering, across all the test classes.

In this file the LevelTests summary says "(jobs G1 to G3)", and its three facts carry G1_, G2_ and G3_ prefixes in front of otherwise descriptive names. The tower, parts, session and level-list test classes follow the same pattern with G4–G12, P1–P5 and L1–L7. The codes tie the tests to a numbering of work items that means nothing to someone reading the code or the test runner output. The rest of each name already says what the test checks, so I'll drop the prefix and keep the behaviour-describing part unchanged. I won't rename further or reorder tests, and I won't touch the bodies.

The methods are xUnit [Fact] and [Theory] tests found by reflection, so renaming them shouldn't break anything. I should still grep for the old names in filters, CI scripts or docs that might select tests by name, such as a run filter on "G1_". I also need to check that no two tests end up with the same name inside one class once the prefixes are gone; from the names in these classes, none collide. Nothing new needs a test: the same suite should simply still pass.